Every API call in the client app has its backend address written inline, and the host varies from screen to screen, so the cities, merchants, login, password, transactions and points calls don't even agree on which server they reach. The app should have one configurable backend address, overridable without editing code, so every screen talks to the same server and pointing at another environment is a single change.

In this file, three methods each build an HttpClient, set the same user agent and post form data to a full literal URL: one to Business/GetAllCities and two to Business/GetAllMerchantsInCities. Other screens do the same with different hosts for ClientLogin, ChangeLoginPassword, ClientForgotLoginPassword, GetClientTransaction and GetMyPoints. The inconsistency comes from nothing but copy-pasted absolute URLs. I'm adding a static ServerUrl on App that falls back to a default when the SERVER_URL environment variable is unset. Each call becomes App.ServerUrl plus the relative path. A static property fits better than per-page constants or a shared HttpClient refactor, because it keeps this change to just the address, and the property setter still lets a test or a build swap it.

Edge case: the paths are concatenated without a leading slash, so the base must end in "/". The default does, but an override from SERVER_URL without the trailing slash would yield a broken URL, so it's worth noting or normalizing. The endpoint paths must match the old ones exactly. Besides this file, every other caller needs the same treatment, and a stale using for CrazyPoints_ForClient.Within probably goes. A test should pin that each endpoint resolves to ServerUrl plus the expected path, and that setting ServerUrl redirects all of them.